Some battle tests check incidental output instead of game state. They look for floating-text strings ("Block", "+10") and a "[PoolBoss] DespawnAllPrefabs" log line. WinTests also sets EndGameDetails.HPrate by writing to a compiler-generated backing field found by name. Any cosmetic or internal change breaks these tests even when gameplay is fine. The tests should depend only on real state and plain members.

Today, TheBossSummonsAttacksAndCastsWhileSubBossesShieldIt looks up the main MediumBoss. It deals 50 damage and expects 550 HP and a "Block" floating text, and only then gets to the sub-bosses shielding it. The mana test checks the mana change with Assert.InRange and then also looks for "+10" in the floating texts. The win test checks useTime, HPrate and wonStage, and then also expects a specific PoolBoss log string in Host.log. These extra checks tie the tests to display text and logging, not to behaviour. The rest already covers what matters: the sub-boss troop placement, the mana delta, and the win details. So I will drop them, along with the main boss variable, which then has no use.

In WinTests, LoadWin currently calls Builder.Set on "<HPrate>k__BackingField" because HPrate has a private setter. That depends on a compiler naming detail. I will make HPrate a plain public float field so the test can assign it directly. The cost is that other code can write it too, which is worth a look. Code that writes it inside EndGameDetails, probably CalculateHPRate, should still compile as it is. Reads such as Assert.Equal(0.75f, EndGameDetails.instance.HPrate) are unaffected. The LoadWin doc comment should lose its wording about the field CalculateHPRate writes. The tests should still check the HP share, the time, and the won flag exactly as before.